In TileGeneratorLevel4, the score and timer text is written to the TextMesh through the untyped component lookup and an explicit cast, repeated in three places. This is verbose and harder to read. The text updates should use the strongly typed component lookup instead, with the displayed output unchanged.

TileGeneratorLevel4 writes to its TextMesh in three spots. In the per-frame update, when juegoFin is not 1, it shows the text plus the score. In the end-of-game branch it shows the elapsed seconds and totalScore. That branch uses an "00:0" prefix when textoSegundos is under 10 and string.Format with minutes and seconds otherwise. Each spot calls GetComponent(typeof(TextMesh)) and casts the result to TextMesh. The generic GetComponent<TextMesh>() returns the same component already typed, so the cast and the typeof argument go away.

This is a pure readability cleanup. I keep every string expression, condition and branch exactly as it is, so what gets displayed is the same. If the TextMesh is missing, both forms end in a null reference when .text is set, so failure behaviour does not change either. I could cache the component in a field, but that touches initialization, and I want this edit to stay a one-for-one replacement. Nothing outside these three assignments needs to change. A test only needs to confirm that the score and final time still render as before.